When this component is destroyed, only the first live link gets ended, so any later links stay alive. Cached beam objects are also left behind whenever no links are live at teardown. Teardown should end every live link and always destroy every cached beam, so nothing leaks.

Right now OnDestroy walks _linkRoles with a for loop that advances through one.Next after calling EndLink. EndLink removes the node it is given from the list, and a removed LinkedListNode's Next is null. So the walk stops after the first link and the rest never get ended. Also, the loop that drains _fxBeamCache sits inside the `_linkRoles.Count > 0` guard. That means beams already in the cache are never destroyed when no link is live, and the guard's comment describes that gap.

I'll read next before calling EndLink, then move to it. Snapshotting the list into an array would also work, but it allocates for no reason. I'll move the cache drain outside the guard so it always runs. Ending the links first matters, because their beams probably go back into the cache and are then destroyed in the same pass. A test should create several live links, destroy the component, and check that every link was ended and the cache ends up empty. A second test should do the same with no links and a non-empty cache.